The search operator for AND is being renamed in the shared search utilities. The public name becomes `SearchOperator.[AND]`, matching the existing `SearchOperator.[OR]`, and `AndOperator` is retired. The toll-ticket summary, reminder-count and standard-search code in TollTicketMain still refers to `AndOperator`, so it needs to switch to the new name. The goal is that the module keeps compiling and builds exactly the same AND-joined search groups.

TollTicketMain creates `Group` objects in three places, each with `Search.SearchOperator.AndOperator`. The first is the general group for the open-date group-by summary, which checks that the open-date field IS NOT null. The second is the notification group in `Do_CountReminders`. The third is the result group in `DoMyTollTicket_GetStandardSearch`, which limits OpenDateTime to the range from now to fifteen minutes ahead. Elsewhere the codebase already writes `SearchOperator.[OR]`, and the related files are moving to `SearchOperator.[AND]`. So this file has to follow, or it references a member that no longer exists. `AND` is a reserved word in VB, which is why it needs the bracket escape.

I am only changing the name. The items added to each group, their comparison operators, and the way the groups nest all stay exactly as they are. I could add an alias or an obsolete `AndOperator` member to the enum, but the other callers are being moved to `[AND]` directly. A single name is clearer, and keeping both would invite drift. I should search the project for any remaining `AndOperator` references, including other namespaces and aliases. A test should confirm that these searches still produce AND-joined SQL. The reminder count over the next fifteen minutes is a good case to check.